The verify-email page's code-behind is hard to read. Every message it sends spells out the enum through its fully qualified path, SELROZA.WearCalc.Messengers.UserMessenger.UserMessages, even though the short UserMessenger name is already used on the same lines. That fully qualified form appears in the constructor, in the go-back handler and in the resend handler. Messenger calls should read the same way across the pages. The page must keep sending exactly the same messages in the same order, so behaviour does not change.

Right now the page sends CONTINOUS_VERIFY_USER_EMAIL_START from its constructor. GoBack_Tapped sends CONTINOUS_VERIFY_USER_EMAIL_STOP, then PICKER_LOCK, then GO_BACK_FROM_VERIFY_EMAIL. The resend handler sends RESEND_EMAIL after tracking the tap. Each of these calls writes out SELROZA.WearCalc.Messengers.UserMessenger.UserMessages in full. The receiver, UserMessenger.Instance, already resolves without that prefix, so the enum nested in the same type should resolve through the short name too. The long path is only noise and gives no protection against ambiguity.

I plan to write each argument as UserMessenger.UserMessages.X. I am not adding a using alias or a static using of the enum, because the call sites elsewhere name the messenger type explicitly and should stay readable on their own. The order of the three sends in GoBack_Tapped matters, since checking has to stop before navigation is asked for, so I keep it as it is. The constructor still sends only the start message, and the View cast in the resend handler stays. The AppResults page is being cleaned up alongside this one. There the magic view number 3 gives way to a named view value cast to int, and one comment is reworded. Other pages probably carry the same long prefix and need a look.

Behaviour does not change. The check is that the project builds, which confirms the short name binds to the same nested enum and not to some other UserMessages. A messenger test could also record the messages this page sends and assert they stay the same and in the same order.